The MediaCore code is cluttered with casts that do nothing. Examples are `(int)` on integer literals that are already int, `(IntPtr)` on values that are already pointers, and `unchecked((int)-1)`. These hide intent and draw warnings. They should go, leaving behaviour exactly as it is, so the interop and registry code reads plainly.

In this file the FLV presets write the fourcc with `(int)0x31564C46`. That hex value fits in a signed int, so the literal is already typed int and the cast adds nothing. In the WMV profile code, `mediaTypeBuffer` is handed to `Marshal.PtrToStructure` wrapped in `(IntPtr)`, and so is `wm.pbFormat`. Both are probably already IntPtr, which makes those casts identity conversions. I still need to confirm the declared types before I drop the casts. If either were an integer, removing the cast would change which overload gets picked or break the build. Removing the casts keeps the same registry value type (DWORD from a boxed int) and the same marshalling.

The same cleanup runs through the related files. There the casts go from `unchecked((int)-1)`, from the registry defaults `(int)1` and `(int)0`, from `(float)-10000.0f`, and from `(int)i` where `i` is used as an int index. The bare 1E7 and 10000000.0 tick constants are replaced by `MediaPlayer.TICKS` / `TICKS`. I should check that TICKS equals ten million and is a floating type, or at least that the division stays floating point. A test should pin down that the fourcc written to the registry is unchanged and that the frame rate for AvgTimePerFrame 400,000 is still 25.00.